The permission matrix report no longer compiles against the reworked filter and permission APIs. Filter values are now read by asking for a specific value type: tenant, object, site and unique-permission selections are integers, and the content display level is its enum. The directory-group lookup must also be given the group-oriented global read permissions rather than the user ones. The report should build again and behave as it did before: the same tenant, the same sites and objects, the same display level and the same unique-permission behaviour.

The report builder starts by reading the tenant from `_currentFilters`. It loads unified groups with global read rights so that `UnifiedGroupsChecker` can recognise group-backed principals. It then derives the selected object IDs and site IDs through `getFilterValues` and reads the content display level. Later it reads `UniquePermissionSelectionFilter` and compares its first value to 1. Every one of these reads goes through an untyped `GetFilterValue` or `GetThrottledFilterValue`. The filter API now expects callers to name the element type, and the untyped form presumably no longer resolves. Elsewhere, callers already wrap ID lists in `FilterValue<int>`, which fits with the filters having become generic.

The fix is to name the type at each call site. `int` goes on the tenant, object, site and unique-permission filters. `ContentLevelDisplayEnum` goes on the content display level. Reading it as an int and casting afterwards would also be possible, but naming the enum directly is clearer, and it keeps `getMappedSharePointStructure` receiving the same type it did before, assuming it takes the enum. Each `GetFilterValue` call keeps its `FirstOrDefault` or `ToList`, so an empty filter still gives the same defaults: tenant 0, the enum's default value, and a unique-permission check that is false.

For the unified groups I am switching `PointUserPermissions.GetGlobalReadPermissions()` to `PointUserGroupPermissions.GetGlobalReadPermissions()`. The repository method probably now expects the group-permission type, and it is the natural fit for a group query. It still needs checking that the group version grants the same global read scope, so that the checker sees every group-backed principal it saw before.

The site IDs have one sharp edge. The existing comment says the `(List<int>)` cast throws if the throttled value comes back as some other collection. After switching to `GetThrottledFilterValue<int>`, I need to confirm what that method actually returns. If it now returns `FilterValue<int>` or a plain `IEnumerable<int>` rather than a `List<int>`, the cast fails at run time even though the code compiles. I'm keeping the cast for now but will verify that return type. `markAsThrottled(throttlingState)` and the way each list is derived from the other when one is empty stay as they are.

A test should run the builder with filters set for a tenant, a few site IDs, no object IDs, a chosen content display level and unique-permission value 1. It should assert that the objects are derived from the sites, that the display level passed down matches the filter, and that unique-only mode is on. A second case should give only object IDs and assert that the sites are derived from them. A third should leave both empty and confirm that both lists stay empty without throwing. Throttled site selections should still set the throttled state.